The notice-queue and redirect logic in ModalHandler is hard to follow because several locals carry meaningless names like text, flag, num and appData2. Anyone checking how the tag filter treats "pins" entries, how the allow/block list decides what gets queued, or when NextDialog follows a redirect versus running endAction has to trace each variable back to find out what it holds. The locals should be renamed so their purpose is clear on sight, with no change in behaviour.

Today the loop over notice entries reads the "type" value into a string called text and stores whether tagList contains it in a bool called flag. Pins entries are enqueued with their message and pins_id no matter what the filter says. Other typed entries are skipped when flag differs from tagIsShowList. In NextDialog, an empty queue with a non-null redirect puts redirect.Count into an int? named num, and the redirect is followed only when that value has a value and is greater than zero. The redirect's "panels" parameter is deserialized into appData2 and enumerated from there.

The comments already explain the intent, but the names work against them. I'll rename text to noticeType, flag to isTagListed, num to redirectCount and appData2 to panels. Then "isTagListed != tagIsShowList" reads directly as the allow-list/block-list rule. I could also have restructured the conditions, for example turning the nullable check into a plain comparison, but that starts to touch behaviour. I'm keeping every expression, comparison and branch exactly as it is and changing only identifiers.

All of these are method-local, so nothing outside these two blocks should need updating. I still need to confirm that none of the new names clash with another local or field in the same scopes, especially panels, since there may be a field or a nearby variable with that name. No new tests are required for a rename. Existing coverage should still show pins bypassing the filter, the allow/block behaviour for both values of tagIsShowList, and an empty redirect falling through to endAction.